In the enemy health bar update, the local image variables carry the wrong names: the one called `middleImg` holds the "imgHPTop" child and `topImg` holds "imgHPMiddle". Anyone reading or editing the buffered HP effect is misled. The names should match the objects they hold, and the bar should behave exactly as it does now.

Right now `UpdateEnemyHP` finds "imgHPTop" and stores it in `middleImg`, and finds "imgHPMiddle" and stores it in `topImg`. It then sets the fill amount on `middleImg` (really the top bar) to nowHP/maxHP and starts `UpdateHpEffect(topImg, middleImg)`, which passes the real middle bar first and the real top bar second. The code works, but the names are crossed, so every later reference reads backwards. That is how a future edit could drive the wrong bar by mistake.

I'll swap only the names. `topImg` will take "imgHPTop" and `middleImg` will take "imgHPMiddle". The fill goes on `topImg`, and the coroutine call becomes `UpdateHpEffect(middleImg, topImg)`. The Find paths and argument order stay as they are, so the behaviour is unchanged. I won't change `UpdateHpEffect`'s parameters here. A check should confirm that after a hit the top bar still jumps to the new ratio and the middle bar still follows through the coroutine. The same clarity pass renames `alreadyHitEnemy` to `alreadyHitPlayer` in the enemy skill code.